The hybrid web view follows any link the loaded page contains and loads whatever page it points to. A foreign page then runs inside the same view, where the jsBridge object is exposed, and it finishes loading with no navigation notification at all. The view should show only its Source page and refuse to load any other URL, so that only the intended page can reach the bridge.

Today both ShouldOverrideUrlLoading overrides, the request-based one and the obsolete string one, call IsSourceUrl(url), throw the result away, and return the base implementation. So every navigation is allowed to proceed in the WebView. OnPageFinished already reports success only when IsSourceUrl holds. Pages reached through links therefore load silently, and they can see the jsBridge, whose invokeAction calls end up in the element's InvokeAction. The check already exists; its result just never decides anything.

The smallest fix is to use that result. Each override returns true, meaning "handled, do not load", when the URL is not the Source, and otherwise falls back to the base call. I keep the base call for the Source case so its behaviour stays as it is, and I change both overrides so older Android paths behave the same. I stop a foreign load from starting at all rather than cancelling it in OnPageStarted or hiding the bridge per page, because refusing it up front is simpler and nothing of it loads. I still need to check that IsSourceUrl matches the Source URL tolerantly enough, for example a trailing slash or a redirect of Source itself, or the real page could be blocked. I also need to update the header comment and the OnPageFinished comment. A test should show that a link to another URL is not loaded and sends no NotifyNavigated, while Source still loads and reports Success.